The soil-order list test checks add, edit and delete, but not that editing a row leaves its position in the list alone. The list is meant to show newest first by creation time, so a renamed order should stay behind orders created after it. We want the test to assert this, the same way the plant-family test does.

The soil-order test creates one order and opens its detail page. It then edits it through Soil/PlantFamilyOp with eo=2 to code C2 and name plus "x", reads it back through Soil/SoilOrderList, deletes it with eo=3, and expects zero rows when filtering by the original name. Nothing checks ordering. If an edit changed the sort key, the test would still pass. I don't know that the list actually sorts by CreateTime. I'll probably look at the query behind SoilOrderList before relying on it.

I'll add a second order named name+"b" right after the first. After the edit, I'll filter on the base name. That filter should match both the renamed order (name+"x") and the new one, and row 0 should be name+"b", because it is newer and an edit must not move the older row ahead. This also breaks the final assertion. Filtering by name still matches the "b" order after the delete, so that check now has to filter on name+"x" to confirm that only the deleted row is gone. The same pattern is being added to the plant-family test, and the tests should stay parallel.